Car records in the tracking admin carry a list of driver objects, but nothing gives a simple readable summary of who drives the car. Screens that list cars need a single comma-separated string of the drivers' user names. That string must not change the JSON the car serializes to.

The car VO today exposes DriverList as a List<DriverVO>, initialized to an empty list. Any view that wants to show the drivers in a grid column or label has to flatten that list itself. I'd rather add a read-only computed property on the VO. It joins each driver's UserName with ", ". That keeps the formatting in one place and makes it bindable like any other property. Storing a separate settable string would risk drifting out of sync with DriverList.

The property must be marked [JsonIgnore] so it is never serialized or expected on deserialization. That needs Newtonsoft.Json, and System.Linq for the Select. DriverList has a setter, so it could be assigned null; I guard by treating null as an empty list. A test should check the output for an empty list, a null list, one driver with no trailing separator, and several drivers. It should also confirm the serialized JSON contains no Drivers key.